The claim status code in this data-access class is hard to read and maintain. UpdateStatus skips claims whose status is 3, 15 or 10, and nothing says what those numbers mean except a comment that repeats them. UpdateEmdeonClaimStatus calls its claim-detail record "oClient" and converts an id that is already a decimal. I want the excluded statuses named as the claim states they are, and clearer names in these methods, with no change in behaviour.

UpdateStatus loads one claim by claim number and client id, but only if N_Status_ID is not 3, 15 or 10. If it finds one, it sets the status from the ClaimStatus enum it was passed. So the enum is already used to write the status, while the filter that guards the write uses raw integers. Judging by the intent, those integers are the completed, partially paid and denied states. I will compare against the casts of ClaimStatus.Completed, PartialPayment and Denied instead. Before I rely on that, I have to check that those members really hold 3, 15 and 10, because any mismatch would quietly change which claims can be updated. I will also reword the comment so it names the states, not the numbers. The casts are constant expressions, so LINQ to SQL should turn them into the same SQL comparison as before.

In UpdateEmdeonClaimStatus, ClaimId is already a decimal, so wrapping it in Convert.ToDecimal does nothing and I will drop it. The local is named oClient although it holds a tbl_Emdeon_837_Claims_detail, so I will rename it claimDetail. The lookup still ignores clientId, and I am leaving that alone.

A test should check that claims in each of the three excluded states keep their status. It should also check that a claim in any other state takes the new value, and that a detail row's N_Status is updated when its N_837Det_Id matches. Other files in the DAL have the same kind of magic numbers, so they probably need a look too.